The start menu script tracks whether to draw the full-screen loading texture with a boolean called just `s`, so a reader can't tell what it does without tracing every use. That flag should have a name that says what it means, so the menu code is readable. Behaviour stays the same.

In StartLevelScript, the coroutine shrinks the pressed button, waits 0.2 seconds, sets `s` to true and calls Application.LoadLevel("LevelsScene"). While `s` is true, OnGUI draws loadingTexture across the whole screen with ScaleAndCrop until the new scene takes over. The only explanation of the flag is a comment next to the assignment. I'm renaming it to `startFade`, which says it switches on the loading overlay. The same kind of one-letter flag gets a descriptive name in the other scripts too: spawned, emptySoundReady and reloading.

This is a rename and nothing else. The field is private, has the same type and default, and has no other readers here, so nothing outside the class depends on the old name. The declaration, the assignment and the OnGUI check all have to change together. I'm leaving the odd alpha of 5f in GUI.color alone. No new test is needed. A quick check that the loading texture still appears after pressing the button is enough.